In FileUpdateManager, IsSameAssetsUrl uses opaque local names such as text, num, num2, array and @string. These make it hard to see that the method reads a saved assets URL from persistent storage, compares it with the incoming one, and rewrites the file when they differ. I want the locals renamed to say what they hold, with the behavior left exactly as it is, so the method can be reviewed and maintained.

IsSameAssetsUrl builds a path under Application.persistentDataPath to AssetsUrl.txt. If the file exists, it opens it, reads the full length into a byte array and decodes it as UTF-8. It returns true when the decoded string equals assetsUrl. Otherwise it overwrites the file with the new URL and returns false. If the file does not exist, it creates it and writes the URL. The logic is fine, but names like text for a path, num for a length, num2 for a read count and @string for the saved value hide the intent. I'll rename them to path, length, buffer, bytesRead and savedUrl. I'll leave bytes, bytes2, fileStream and fileStream2 alone because they already read well enough.

This is a rename only. I won't touch the unused read count, the lack of using blocks, or the choice of FileMode.OpenOrCreate, because changing them could alter behavior and belongs in a separate change. The new names are locals, so no callers are affected. A test should confirm three outcomes: a missing file ends up holding the URL; a matching file returns true and is left unchanged; and a differing file returns false and is rewritten with the new URL.